The daily run that selects payment-plan installments by due date picks up a row twice when its due date falls exactly at midnight at the end of the run day. That row is taken on that day's run and again on the next day's run. Each due date should belong to exactly one daily run, so that installments are never processed twice.

The query against MCS_IR_PAYMENT_PLAN filters on PAY_DUE_DT BETWEEN @DATE1 AND @DATE2. The caller sets DATE1 to RunDate and DATE2 to RunDate.AddDays(1). BETWEEN includes both ends, so a due date of exactly the next midnight matches today's window and also tomorrow's, where it is the lower bound. The existing comment already admits this. The fix is to make the window half-open: PAY_DUE_DT >= @DATE1 AND PAY_DUE_DT < @DATE2. Consecutive runs then tile the timeline with no overlap and no gap. I could instead subtract a tick or a millisecond from DATE2, but that depends on the column's time precision and is fragile. The half-open comparison has no such dependency.

The parameters and their values stay the same. Only the SQL text and the explanatory comment need to change, and the comment should now say that the next-midnight row is taken only on the next day's run. A test should pin the boundaries. A row due exactly at RunDate is included. A row due at exactly RunDate + 1 day is excluded from this run but included in the next. A row due just before next midnight is included.